The users page can only show and edit a user's voice-alert mask, phone and name. The device also keeps a per-user SMS notification mask and a mask of the partitions the user belongs to, but neither can be seen or changed in the editor. Both should be editable per user, and edits should mark the users block as modified so they get written back.

Today UsersViewModel wraps one DeviceBlockUser by index and exposes UserName, Phone and MaskVoice. The refresh path raises change notifications for those three. The user record now also carries MaskSms, one event bit per kind, and MaskRazdel, where partition n is bit n-1. The view model has nothing for either, so bindings cannot reach them. I am adding two uint properties built the same way as MaskVoice. The getter returns 0 when User is null. The setter does nothing when User is null or the value is unchanged. Otherwise it writes through, sets _model.Config.BlockUsers.IsDirty and raises its own property name.

The refresh method also has to raise MaskSms and MaskRazdel. If it doesn't, switching users or reloading the config leaves stale checkboxes. Because the setter skips equal values, a rebinding that pushes back the current value won't mark the block dirty. The XAML that binds these masks to per-bit checkboxes probably still needs a look. The round-trip test only covers the block serialisation. A view-model test should check that a changed value sets IsDirty, and that an unchanged value doesn't.